The console driver can only invoke methods by name, so a run's static state (for example `DynamicData.RunScore 12.9`) cannot be set the way the run would set it. Methods whose trailing parameters are reference types but not declared optional also cannot be called with fewer arguments. Both should work from the command line.

Right now the lookup picks a method on `type` named `parts[1]` only if every parameter beyond the supplied arguments `IsOptional`. Otherwise it reports "unknown method". Public static fields have no path at all, so setting something like `DynamicData.RunScore` to a value is impossible. When a method is invoked, every missing argument becomes `Type.Missing`, which only makes sense for optional parameters.

I'll relax the match so a trailing parameter qualifies if it is optional or not a value type. For those, the value is `Type.Missing` when optional and `null` otherwise. Value-type parameters still have to be supplied, since null can't bind to them. If no method matches, I'll look up a public static field of the same name. With exactly one argument, I convert it with the existing `Convert` to the field's type, set it, and return. Methods take precedence over fields. Tests should cover setting a float field, calling a method that has a trailing non-optional string left off, and confirming that a missing int parameter still fails.